The planet inspector has no way to randomize a planet. Designers want a single "Randomize" button that randomizes every modifier on the planet in one click. Modifiers that cannot randomize, and those the planet lists to be ignored, keep their current values. When an open designer has regeneration on randomize enabled, the planet is then regenerated so the result shows at once.

Today the planet inspector's OnInspectorGUI lays out its serialized properties, adds some spacing and then calls ApplyModifiedProperties. Nothing in it acts on the planet's child modifiers. The planet target already exposes RandomizationIgnoreList and RandomizationOptions, and each PlanetModifier has SupportsRandomization and Randomize. My plan is to draw the button after ApplyModifiedProperties, so any edits are committed before randomizing. On a click I collect the modifiers with GetComponentsInChildren<PlanetModifier>. I skip any that don't support randomization or that appear in the ignore list, checked with the LINQ Contains, which needs System.Linq. Every other modifier gets Randomize called with the planet's options. I'm calling the modifiers' own Randomize rather than poking serialized fields, so each modifier keeps control of its own randomization.

After that I follow the vertex-noise inspector's approach. I fetch PlanetStudioBase.Instance.CelestialBodyDesigner and call ViewCelestialBody(false, false).Log() only when the designer is non-null and RegenOnRandomize is set. This guards the case where no designer is open. A test should check three things: ignored and non-supporting modifiers keep their values, options reach Randomize, and regeneration happens only under that condition.